Localized strings are currently exposed as methods that callers invoke with empty parentheses. Examples include the status icons, the replication-state status text and the time/date display format used by the run status command. The string accessors on LocalizedStrings are becoming properties, so every call site has to read them as values instead of calling them. Until that is done the code does not compile. The run status command should keep showing exactly the same icons, state text and formatted time and date as before, and only the way it reads those strings should change.

The run status command loads its icons from LocalizedStrings only when OperatingSystem.IsWindows() is true. It fills iconOpen, iconSave, iconRun, iconQuaternary and iconPause from StatusRun, StatusPause, StatusBreakpoint, StatusStop and StatusEndOfRun. It then switches on ReplicationState and passes command.SetCurrentValue an icon and a status string: StatusInitializingStr for Member0, StatusRunStr for Member1, and so on up to StatusEndOfRunStr for Member5. The time display feeds StatusTimeDateDisplayStr into string.Format. Every one of these is written as a method call today.

The string accessors are turning into properties, which is why the parentheses must go. Several other files in the project are being updated in the same way, for example SelectSymbolIdentifier, RunErrored, SearchWindowTitle and SaveWithWarningsMessage. Because this is a compile-level change across the codebase, I want a purely mechanical edit. Each invocation becomes a property read with the same name. No values move, no arguments are reordered, and no new logic is added.

I could add method wrappers next to the properties so that old callers keep compiling. That would leave two ways to read the same string and would blur the goal of the migration. Updating the call sites directly is cleaner, and the other files already do exactly that. The semantics stay the same: the format string for StatusTimeDateDisplayStr is still the first argument to string.Format, and the icons and text still pair with the same states. The non-Windows path still leaves the icon fields untouched. The default branch still leaves the previous icon and text alone.

The real edge cases are places I might miss, since any leftover call with parentheses breaks the build, so the compiler is the main check. I should search the rest of this file and the wider project for other LocalizedStrings usages that still carry parentheses. A test should pin down that each ReplicationState member still produces its expected icon and string pair. It should also check that the formatted time text keeps its argument order: the time value, then the units, then the run start date.